When a battle ends and the game moves to the next scene, the battle sequence only switches to NextScene after the scene load has been requested. Until then, Update keeps advancing battle states during the transition. Battle logic should stop as soon as the scene change begins.

The method that begins the scene change ends the ability data log, turns on the cover with SetActiveCover(true), and starts the CoNextScene coroutine. The sequence only becomes eBattleSeq.NextScene at the end of the later step that requests the scene load through SceneManager. Between the coroutine starting and that load request, the sequence is still the old one, so Update can keep running battle state transitions while the cover is up. Those stray steps probably cause side effects during the transition.

I'll call ChangeBattleSequence(eBattleSeq.NextScene) right before starting the coroutine, so Update is gated from the first frame of the transition. I'll keep the later call where it is as a harmless reassertion and rewrite its comment to say the sequence is already NextScene by then. I still need to check whether ChangeBattleSequence has side effects when it is called twice with the same value. A test should confirm that no battle state advances in the frames between starting the scene change and the load request.